In a Race match, once a player has scored first and been declared the winner, a later goal by another player can still change the result. The first goal after the start should settle the match. Later goals must leave the declared winner unchanged.

In GameController, the code that records a win returns early only when gameStarted is false. Its comment admits that a second win in the same match leaves the result alone only because gameStarted is not cleared here. That reasoning is backwards: since gameStarted stays true after the match ends, a later goal gets past the guard and can overwrite winnerPlayer. The state that actually marks the end is gameOver, which the first win sets. So I'll extend the guard to return when gameOver is already true, and reword the comment so it no longer leans on gameStarted. I won't clear gameStarted at the end of the match, because other code probably reads it and that would be a bigger behavioural change.

For the test, I'll extend RaceEndsAtTheFirstGoalAfterTheStart. After players[1] scores, it asserts the winner. Then players[0] scores, and it asserts that winnerPlayer is still players[1]. That pins down that gameOver freezes the result.